When the battle's SceneId is anything other than 0, the behavior tree task that loads the PveComplete scene never finishes and stays Running indefinitely. It should complete once the scene load finishes, whatever the SceneId, so the tree can move on after non-zero-scene battles.

In OnStart the task reads NoObjSingleton<BattleData>.Instance.SceneId. For 0 it calls SceneLoadManager.LoadScene with a completion callback, which posts LoadSceneCompleteAction and sets _completed. For any other id it calls LoadScene with only the scene enum, so no callback ever runs. _completed is never set and the task reports Running forever. The existing comment says this outright.

The fix is to give the else branch its own callback that only sets _completed, passing string.Empty as the third argument just as the zero branch does. I'm not merging the branches because only SceneId 0 should post LoadSceneCompleteAction. Changing that would alter behavior for other ids, which is outside this task. The comment needs rewording to match. A test should check that with a non-zero SceneId the task reaches Success after the load callback fires, and that LoadSceneCompleteAction is still posted only for SceneId 0.